The action that loads a terminal's working screen is hard to read because of its local names. The resolved terminal is called `logginterminal`, and the two transfer-rule queries are `tr` and `tt`. The segment parsing uses `segs`, `StringList`, `seg` and `_seg`. The fallback waiting list is named `canceledwaitings` even though it is only an empty list, and the exception handler uses `_st` and `_sf`. I want names that say what each value holds, so the action can be maintained safely. The screen should behave exactly as it does today.

The action resolves the terminal from the caller's IP. It redirects to `ThrowError` when the terminal ID is 0, and otherwise builds the waiting list from the terminal's macro. It then loads transfer rules split by `IsTerminal`, plus statuses and segment IDs taken from the macro XML. It looks for today's unfinished ticket at this terminal for auto-fill and pushes everything into the ViewBag. The logic is fine. The problem is that the names hide it. `logginterminal` is misspelled and reads like a login record, but it is simply the terminal. `tr` and `tt` differ by one letter even though one holds service rules and the other holds terminal rules. `canceledwaitings` suggests a list of cancelled tickets, when it is only the empty fallback for `ViewBag.WaitingList`.

I want a rename only. `logginterminal` becomes `terminal`, `tr` and `tt` become `serviceRules` and `terminalRules`, and the regex pieces become `segmentMatches`, `segmentTags`, `segmentIds` and `segmentId`. The empty fallback becomes `emptyList`, and the stack-trace locals become `stackTrace` and `frame`. `LoginTerminal`, `WaitingList` and the ViewBag keys keep their names, because views read those keys. Renaming a key would break the views without any compile-time error.

The code invites bigger changes, and I am leaving them alone. The two branches of the segment loop differ only by the trailing comma and could collapse into a join over the matches. The day, month and year comparisons on `CallingTime` could become a date range. `Find` can put null entries into `ServiceTransfer` and `TerminalTransfer`, and the comments say so. Each of these would change behaviour or query translation, which does not belong in a readability pass. I keep every expression as it is and only change identifiers. The exception is the `.ToString()` calls on `Replace` results, which I drop because `Replace` already returns a string.

The main risk is a name collision. `terminal` is a common word. Before renaming I need to check that no other local, loop variable or lambda parameter in this method's scope is already called `terminal`, or C# will reject the shadowing. The same check applies to `frame` and `stackTrace` in the catch block, which also declares its own `ip`. I also need to catch every use of the old name. It appears in the rule queries, the status query, the unfinished-ticket query, the two auto-fill comparisons against `fromservice` and `fromterminal`, and the ViewBag assignment near the end. Missing any of these would fail to compile, so the compiler helps here. Any remaining string or comment that mentions the old name still needs a look.

The sibling controllers have the same kind of naming, such as `TerminalIDs`, `TransferList`, `B1`/`B2` and `qmTicket` used as a variable name. Those belong in the same cleanup so the codebase reads consistently. Each one is still a local-only change with its ViewBag keys left intact. I will also drop a computed-but-unused `test` variable where I see one.

A test should show that the output is unchanged. For a macro whose XML holds `<segment>3</segment><segment>7</segment>`, `ViewBag.Segments` should still be "3,7", and it should be an empty string when there are no matches. `ViewBag.LoginTerminal` should be the resolved terminal. `ViewBag.WaitingList` should be the distinct macro tickets, or an empty list when nothing is waiting. A terminal with ID 0 should still redirect to `ThrowError` with error code 1. The auto-fill ticket should be set only when a matching transfer was called to this terminal.